The certificate modal picks its status chip by comparing Data.Status to bare numbers, 3 for Active and 5 for Expired. Readers cannot tell what those numbers mean, and the comparisons can drift from the certificate status definitions. The checks should name the status they test and keep exactly the same chip behaviour.

Right now the render code in CertificateModal shows the Active chip when Data.CompanyDto is non-null and Data.Status == 3. It shows the Expired chip when CompanyDto is non-null and Status == 5. Every other case falls through to the "No Certificate" text. The comment above spells out that mapping, but the conditions themselves only carry magic numbers. I'll compare against a CertificateStatus enum from Taltelor.EnterpriseBlazor.Enums, casting to int because Status is an int. I'm not changing the Status property's type to the enum, since that would ripple into the DTO and its callers. I'm also not adding local constants, since a shared enum keeps one source of truth.

The key requirement is that CertificateStatus.Active has the underlying value 3 and Expired has 5. I still need to look at the enum definition to confirm those values. If they differ, the chips silently change. Behaviour must otherwise stay identical: a null CompanyDto with any status still shows "No Certificate", as do statuses other than 3 and 5. A test should render the modal for status 3, status 5, another status, and a null CompanyDto, and check which chip or text appears.